A legacy version report with major version 3 on a non-NT platform, such as Win32s 3.10 (platform 0), is not recognised as Windows 32s. It falls into the minor-number split, which is meant for the 9x line. Such reports should identify as Windows 32s, and NT 3.51 and NT 4.0 detection should keep working as before.

Right now TestLegacy sends Win32Nt with any major other than 3 to WinNt4. Every other case goes to an else branch. Inside it, a Win32Nt check picks WinNt351, and everything else is split by minor number. Major is never looked at for non-NT platforms. So a Win32s report of 3.10 goes through the same minor logic as Windows 95/98/ME, and it never comes out as Win32. I plan to restructure it so Win32Nt decides NT 3.51 versus NT 4.0 on its own branch, using major 3. In the remaining branch, major 3 gives Win32 before the minor split runs. This reads more directly than the current nested double check on Win32Nt.

Under this ordering, any non-NT platform with major 3, CE included, becomes Win32s. I will update the doc comment to say so. The minor split for major 4 stays as it is, so 4.10 still gives Windows 98 and a minor of 5 still throws InvalidOperationException. A test should pin WIN_MAJOR=3;WIN_MINOR=10;WIN_PLATFORM=0 to a "Windows 32s" description. It should also keep the NT 3.51 and NT 4.0 cases passing.